The bulk category operations (add, set, remove, clear) hand each folder's mail, event, task and contact collection a lazy grouping of items and a sequence of category objects. The folder collections are being reworked to take a concrete list of items and a list of category names, so these callers no longer fit them. All four operations need to keep working across items from many folders. The behaviour for items without a folder collection, and for an empty category set, must stay as it is now, so that bulk category edits behave exactly as before.

Each of the four operations builds a CategoryItemSeparator from the incoming items. For the mail, event, task and contact lists, it groups the items by Folder and calls the matching method on that folder's collection: AddItemsCategories, SetItemsCategories, RemoveItemsCategories or ClearItemsCategories. Today it passes the IGrouping itself as the item argument and, except for clear, the raw categories sequence of ICategory. Items in OtherList have no folder collection, so the code edits their Categories list directly, with AddRange or Clear, and for remove one ICategory at a time.

The need comes from the folder collection side. Those bulk methods are changing to take a materialized list of items and a list of category names instead of the grouping and the ICategory objects. An IGrouping is still an IEnumerable, so it might look compatible. But if the parameter is a List, it will not convert implicitly, and the same goes for the categories argument. So every call site in these four methods has to adapt: sixteen calls in all, four item kinds across four operations.

My approach is to adapt at the call site. I pass g.ToList() for the items and categories.Select(c => c.Name).ToList() for the names, inline in each lambda. The alternative the code suggests is to keep overloads on the folder collections that accept IEnumerable<ICategory> and do the conversion there. That would spread knowledge of ICategory back into the collections, which is the coupling the new signatures are meant to drop. I also weighed computing the name list once before the grouping loops. Doing it inline keeps the four blocks symmetrical and easy to compare. The cost is that categories is enumerated again for every folder group and every item kind. That is probably cheap, but if a caller passes a deferred query it will be re-evaluated each time, and I need to check whether any caller does.

On edge cases: the comment in the set path says an empty categories sequence leaves the item with no categories. With the new call shape, an empty sequence becomes an empty name list, so SetItemsCategories receives an empty list. I still need to confirm that the collection treats an empty list as "replace with nothing" and not as "nothing to do". Groups are never empty, because GroupBy only yields keys that have members, and each kind is already guarded by its 0 < Count check. Converting to names also hands identity over to the Name string. I should check how the collections match names, including case and duplicates, so that remove still finds categories the way it did with objects. The add path's existing note, that AddRange does not check for categories an item already has, covers only OtherList.

The OtherList branches stay as they are. They still iterate ICategory and touch item.Categories directly, and nothing in this file needs to change for them. ClearItemsCategories takes only the items, so it just gets g.ToList(). The folder collection classes probably have to be updated to the new signatures at the same time, and I should search for any other callers of these four collection methods outside this file.

Tests should check the following. For each operation and each of mail, event, task and contact, items spread across two folders lead to exactly one call per folder collection, with that folder's items and the category names in order. Set with an empty category sequence leaves those items with no categories. Remove takes away only the named categories. Items in OtherList still get their Categories list changed directly for add, set, remove and clear.